The comments in the RenderJob code that combines piece progress and status talk about pieces that "succeeded". The status the code actually checks is PieceStatus.Done. The comments should use the same word as the code, so readers don't look for a status that doesn't exist.

The aggregation takes the pieces that belong to the job and sums their Segment.Weight. Pieces whose Status is PieceStatus.Done or PieceStatus.Reused count at full weight, and every other piece counts by its Progress. For the status, Failed outranks Running, and Done is reported only when every piece is Done or Reused. The logic is fine. The comments above it describe it with "Succeeded" and "succeeded", which are not names used in this code. Someone searching for a Succeeded member, or matching the comment to the conditions, could get confused.

I am rewording those comments to say "Done" and "done", and keeping the worked example. With weights 2 and 1, the first piece done and the second at 0.5 progress, the result is (2 + 0.5) / 3, about 0.83. That still matches the formula. The executable code stays untouched, so behaviour is unchanged and no test needs adjusting. The point is that the comments now read in the same vocabulary as the enum they describe.